The center session contract checks actor roles with bare numbers: 1, 2, 3 and 23 in its request validation, in the save-only check and in the reply rule that canWrite needs role 23. Nothing in the code says which roles these are. That makes the rules hard to review, and they could quietly drift from the shared role definitions the rest of the application uses. I want every one of these checks to name the role it means, owner, direktor, manager or teacher. Accepted and rejected values must stay exactly as they are now.

Right now CenterSessionContract bounds expectedActorRole to the range 1 to 23 with N. It then narrows that to role is 1 or 2 or 3 or 23, because the range alone would let 4 through 22 in. For center_session_save it requires expectedActorRole to equal 23. On the reply it checks that canWrite is false or actorRole is 23. The numbers are not wrong, but they only work as long as someone remembers that 23 means teacher. The sibling contracts for visits, resources and safety are being moved to the same shared User_Role values, so this file should match them.

I'll import the root namespace and write (int)User_Role.Owner, Direktor, Manager and Teacher wherever the literals are now. The range passed to N becomes Owner to Teacher. This only gives the same behaviour if those members really are 1, 2, 3 and 23, so I need to check the enum before relying on it. The comments above the checks still say 1, 2, 3 and 23, and that stays accurate. I'll leave the reply check that compares actorRole to expectedActorRole with a lower bound of 1 as it is. It is an echo comparison, and putting an enum there would change nothing.

I'm not changing the explicit membership check into a range check. The gap between Manager and Teacher is exactly why the check exists, and with names the four allowed roles are easier to see. Tests should confirm that 1, 2, 3 and 23 are accepted, that 0, 4, 22 and 24 are rejected, that a save is refused for any role other than teacher, and that a reply with canWrite true and a non-teacher actorRole fails validation.